Each config request class types its parameter number as a bare literal, and it appears up to three times: in paramID, in the get frame and in the put frame. These copies can drift apart without anyone noticing. Each request should name its parameter once and use that single value everywhere.

The second-input mode request sets paramID to 55. It then types 55 again into both GetRequestStr and PutRequestStr. The sibling requests follow the same pattern: input 1 uses 54, the six sensor names use 22 to 27, and the first wire-section parameter uses 40. If someone edits one copy and not the others, the request will read one parameter and write another, and nothing will flag it. I will replace the literal with a named constant from ConfigParamIdList, here IN2_MODE, and build both strings from paramID. I prefer that to keeping the literal in paramID and only referencing it in the strings, because the number also needs a readable name shared across classes.

The constant must have the value 55 and stay an integer, so the frames concatenate to the same text as before. The okId values, the callbacks and the SelectedIndex payload stay as they are. The other request classes change the same way. A test should check that the get and put strings for this request are exactly what they were before, with 55 in the ID field.